In TankGameCtrl, the methods that refresh the stone and leaf prop counters use throwaway local names like "temp" and "test". A reader cannot tell that one holds the button transform and the other holds the count label. The locals should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

GetStonePropNum and GetLeafPropNum have the same shape. Each looks up a button under UILayer ("StoneButton" or "LeafButton"). If num is greater than zero, it activates the button, finds the child "temp", and sets that child's Text to "X" followed by the count. Otherwise it deactivates the button. The locals are called temp and test. That hides what they hold, and temp is confusing because the child being searched for is also named "temp". I'm renaming the transform to stoneButton or leafButton and the label to countTxt. This matches the cleanup going on elsewhere, where names like bbbb, odig and fgf are being replaced.

The child lookup string "temp" has to stay. It names an object in the scene hierarchy, not a variable, so changing it would break the lookup. I could also merge the two methods into a shared helper, since they are nearly identical. I'm keeping this to a pure rename so the behaviour is clearly unchanged. This is a local rename only, so no tests are needed. A compile and a quick check that both counters still show and hide correctly is enough.